When the generation-management engine loads the upstream sources (sources amont), extract-air sources are not wired up correctly. They should be linked to the mechanical ventilation unit they draw from, matched on its extraction identifier, and to the thermodynamic generators they feed. Each source should also get its own output record. Without these links, extract-air heat pumps have no ventilation unit to read from and may produce wrong results. The class also carries sub-dimensioning dictionaries for heating and cooling that are no longer needed. These only add noise and should be dropped.

The class exposes the two primary distribution collections, cold and hot, and an internal Ambiance property backed by a private field. On the sources amont side, the engine needs to build each moteur source from its input data, register it, create an output record for it, and give its reference to the generators. For a source that draws extract air from a double-flux ventilation unit, it also has to know which COMETH_Ventilation_Mecanique it is connected to. Nothing in this class does that today. The work is probably done inline in a longer transfer routine, or only partly done, so the link from a source to its ventilation unit is missing or hard to follow.

I want one private routine that takes the project's COMETH_Ventilation_Mecanique_Collection and the enumerator of ICOMETH_Data_Source_Amont, and returns how many sources it handled. Each source comes in one of two forms. A RE2020 solar-loop extension source goes through ExtensionsManager.AjouteSourceAmontAuMoteur and needs no ventilation lookup. Any other source becomes a COMETH_Source_Amont: I set its Data, then scan the ventilation collection and assign VMC_DF_SF_Extraction to the unit whose Index equals Id_DF_SF_Extraction. I chose to return the count rather than set a field so the caller can decide what to do with it. I pass the ventilation collection in as a parameter so the routine does not depend on how the caller got hold of it.

After the source is built, both forms follow the same path. A COMETH_Data_Sortie_Source_Amont with the source's Index goes into Data_Sortie_Source_Amont_Collection. The source joins m_Source_Amont_Collection. Then every generator in m_Generateur_Collection_2018 is passed to AddSourceAmontEnReferenceDansGenerateursThermos together with the source. That method probably filters down to the thermodynamic generators, both service and storage ones, but I still need to confirm that. The other file's Calcul_Aux_Amont already iterates m_Source_Amont_Collection and casts to COMETH_Source_Amont, so the collection is populated in a form it accepts.

There are some edge cases. The enumerator is only moved forward with MoveNext and never reset, so the caller must pass one that has not been consumed yet. If no ventilation unit matches the extraction identifier, the link stays unset, and downstream code that reads it has to cope with that. If two units share the same Index, the last match wins. The cast to COMETH_Data_Source_Amont uses "as", so an input of an unexpected type would give the constructor a null.

This is also a chance to remove the Nbsousdim_Ch/Fr_BE dictionaries, their hour-minus-one variants, and the four Idsousdim Court/Long dictionaries. I still need to search the project and any derived classes for remaining references, because the Idsousdim ones are public. I am also renaming the Ambiance backing field to mAmbiance. Its declaration and every direct use of m_Ambiance have to be updated in the same pass, or the build will fail.

A test should build a small project with one ventilation unit and two sources. One is a COMETH source whose Id_DF_SF_Extraction matches the unit's Index, and the other is a solar-loop extension source. The test should check that the routine returns 2. It should also check that the source collection and the output collection each gain two entries with matching indices, and that the COMETH source's VMC_DF_SF_Extraction is that unit. A second case with a non-matching identifier should leave the link unset without throwing.